The pull-down list button on the shop's sell-select window has a kind filter, and its list opens by itself when it shouldn't. After selling through the item count window and returning to the sell window, the window shows all of its children again. That reactivates the filter's list even though nobody tapped the button. The stray open list covers the window and adds its labels to the focus objects.

A closed list should stay closed when its window re-shows its parts. It should open only when its button is tapped.

Right now PullDownListButton has no memory of being open or closed. It treats m_ListRoot.gameObject.activeSelf as the truth. The button tap toggles that flag, SelectBar and OnBackKey clear it, and GetFocusObjList reads it to decide whether the bar labels join the focus list. When a window re-shows every child, probably through something like SetChildActiveRecursively, the list root gets activated too. From then on the control believes it is open. The cause is that the open state lives in a field that other code is allowed to overwrite.

I could try to make the window's recursive show skip this list. That would mean teaching shared window code about one control's internals, and every other caller of the recursive activation would need the same care. The better route is to keep the state inside the control. I'll add a private m_IsOpen flag and route every open and close through one small helper that sets the flag and the GameObject together. The button tap flips m_IsOpen instead of reading activeSelf, and GetFocusObjList reads the flag. That way focus stays correct even during the frame in which an outside force has flipped the list on.

The visible state still has to be repaired. I'll override LateUpdate so that whenever activeSelf disagrees with m_IsOpen, the root is set back, and then call base.LateUpdate. One edge case: if the whole control itself is deactivated, LateUpdate won't run, but it resumes once the control is visible again. Awake still hides the list, and the flag starts false, so the two agree. A brief one-frame flash is possible if the window re-shows children after this control's LateUpdate in the same frame. That needs a look at script ordering, but it's probably acceptable.

The shop test should pin this down. After tapping OK on the count window, it waits for the sell window's m_ButtonLabel to be active again. Then it asserts that m_ListRoot under m_PullDownButton is not found active, before going on to tap the sell window's OK button.